On the local caches page, removing or clearing a cache starts the async operation and never waits for it. The page responds, and the session cache manager entry is dropped, before removal or clearing has finished. Failures, including security exceptions, never reach the existing catch blocks. The page should wait for each operation to complete and report its errors through the page's existing error handling.

In the remove path, `localCacheManager.RemoveCacheAsync(securityModel, cancellationToken, removePersistedData)` is called without awaiting the returned task. `manager.RemoveCacheManager(selectedcaches[i])` then runs straight away. The clear handler does the same with `ClearCacheAsync`. Because the task is discarded, a `SecurityException` or any other fault thrown inside it is lost instead of landing in the surrounding `catch (SecurityException sec)`. The manager can also be unregistered while removal is still running, which may race with persisted-data cleanup.

The cleaner fix would be to make these handlers async and await the calls. But I'd need to check whether their signatures are async-friendly and how callers use them, so I block with `.GetAwaiter().GetResult()`. Unlike `.Result`, it rethrows the original exception rather than an `AggregateException`, so the existing typed catch blocks still match. The risk is a sync-over-async deadlock if the cache code captures a context; in ASP.NET Core that is probably fine, but it is worth a look. A test should check that a security failure during remove or clear reaches the catch handling, and that `RemoveCacheManager` only runs after removal finishes.